In the basket trading form, the Load Basket and Save Basket buttons do nothing when clicked. Each scrip added through Add replaces the previous one, so a basket never holds more than one scrip. Orders placed from the basket are not marked as basket orders, and every basket item shares a single weightage. A saved basket should be a file that the form's own loader can read back, using the form's basket file type. Users need to build a multi-scrip basket with per-item weightages, save it, and load it again later.

Right now the constructor wires only btnAdd.Click to btn_Click. The switch in btn_Click has "Load Basket" and "Save Basket" cases, but both just break, and the buttons themselves raise nothing. So the fix starts by wiring btnLoad and btnSave to the same btn_Click handler, matching how btnAdd works. Then the two cases should call the existing LoadData and OpenSaveDialog routines. I pass string.Empty as the file name because no basket name exists at that point.

The one-scrip limit comes from the add routine. It sets mapkeys to null, builds a fresh one-element jagged array, and writes at row 0. Every add therefore discards what was there before. I want the new scrip to go after the existing ones. iRowCnt should be the current length of mapkeys, or 0 when it is null, and I grow the array by one with Array.Resize. Array.Resize accepts a null reference and allocates, so the first add still works. The rest of the routine already writes strCols at iRowCnt, so it should now fill the new last slot. I still need to check that the grid binding after the add reads the whole mapkeys and not only index 0.

Saving currently serializes _basketTradeGridView.GetQuotePacketData(). That is live quote data, not the shape the loader expects, so a saved file cannot come back through LoadData and ReadFromTextFile. Instead I build an ArrayList of TradingObject instances, one per mapkeys row. I set the key values in the same column order the add routine fills: exchange, instrument name, scrip code, scrip name, expiry date, weightage and buy/sell type. The buy/sell side is carried in the key values from the row, not in the constructor argument. I'll also confirm that ReadFromTextFile reads those lookup keys in that order. The dialog filter is hard-coded to the bulk-upload *.upl pattern. It should use _fileType so that save and load agree on the extension.

For the weightage, each saved item sets its own WEIGHTAGE. A static _weightage in TradingObject means the last value written wins for the whole process. Making it an instance field is needed for the round trip to keep per-item weightages. The buy/sell field's static modifier is left as it is. When orders are placed, the TradingObject is built with TradeOrderType.NONE on both the buy and sell branches. Those become TradeOrderType.BASKETORDER so downstream handling can tell the orders came from a basket.

Edge cases need a look. Saving an empty basket iterates over a null mapkeys, so I should check how the surrounding try block handles that. I can't assume it is harmless. Each row needs at least seven entries, because the save indexes scrip[i] for every field. The add routine allocates exactly seven columns, so it should line up. Cancelling either dialog should leave the basket unchanged.

A test should add two or three scrips with different weightages and confirm mapkeys keeps every row in order. It should then save, clear the form, load the file, and check that each scrip, weightage and buy/sell value matches. It should also confirm that orders placed from the basket carry TradeOrderType.BASKETORDER, and that changing one item's weightage leaves the others' values alone.